The file-scan code uses names that hide what things are. The cached stats class and the scan-record interface carry numbered names that say nothing, and the flag that marks an entry as a symbolic link is named as if it meant a sparse file. Readers who see the stat and open logic keyed on "sparse" cannot tell that it is really choosing lstat for links. I want these types and the link flag named for what they are, across the scanner and its tests, with no change in how files are statted, sized or opened.

Today FileDataSmall derives from the abstract FileEntry2, and every override (GetFileSize, UpdateFromHandle, TryLoadFromHandle) and the private helpers ContentLength and Stat take a FileEntry3. Stat picks UnixSymbolicLinkInfo when fileInfo.IsSparse is true and UnixFileInfo otherwise. The class comment already says lstat is used for an entry that is a symbolic link. The FileEntry constructor sets IsSparse from item.IsSymlink, and Refresh in the base class passes IsSparse to ArchiveReader.OpenWithFlags. So the flag means "is a symbolic link" everywhere it is used. Only its name is wrong, and the numbered type names are no help either.

I am going to rename rather than add a second, correctly named property beside IsSparse. Two names for one bit would let them drift apart, and no caller wants a real sparse-file meaning. FileEntry2 becomes FileData and FileEntry3 becomes IFileEntry. IsSparse becomes IsSymbolicLink. In this file that touches the base class, the parameter types and the Stat condition, and the behaviour stays as it is. One edge needs care. ContentLength tests info.IsSymbolicLink on the Unix stat result, which is a different member from the entry flag. It should stay keyed on the stat result, so a link's length is still its target's when the target exists. FileData already has its own IsSymbolicLink, used by ComputeHardLinkCount, so I will keep the two apart when reading Stat.

The rename spreads into other code. The base class's abstract signatures, GetLastWriteTime, GetHardLinkCount, ComputeHardLinkCount and Refresh with its comment all need it. So do FileEntry's declaration, its constructor and its CreateForSize calls. Other unclear names in the same area are being cleaned up at the same time, such as ScanSettings2 and the mof property the tests set, and the test helpers must follow them. Any other places that use the old names still need a look before this compiles. A test should pin down three things. A symlink entry is statted with lstat and reports its target's content length. A regular file is unaffected. Marking files through the renamed property still picks the same kept file in each group.